The Main form's partial class carries duplicate and leftover member declarations. These probably clash with the form's designer part, or are no longer used, and they get in the way of a clean build. I want Main to compile cleanly with each member declared once, and the form to behave as it does today.

At the top of this part of Main, six controls are declared as Friend WithEvents fields: RibbonControl, BarButtonItemLoginLogOut, BarLinkContainerItemLanguages, AutoUpdaterComponent, BarStaticItemLicense and BarStaticItemExportingNotice. Designer-created controls belong in the designer part of the form, which regenerates its own declarations. So these fields are probably duplicated there, which VB rejects as a member declared twice. I remove them from the hand-written part rather than the designer part, because any designer edit would bring them back. Just above Main_Shown there is a Private AllowShowDisplay flag that looks unused; I still need to search the project before dropping it.

The edge case is the Handles clauses. Every handler that names one of these six controls needs a WithEvents declaration somewhere in the partial class. I still need to check that the designer part declares all six, including AutoUpdaterComponent and the two static items, with WithEvents. A build is the first check. After that, the wired handlers such as the login/logout button should still fire, and Main_Shown should still swallow its post-show exceptions and keep the form open.